The test cleanup code builds its SQL by gluing IDs straight into the query text, such as the rostercalendar delete keyed on the roster value. Tests should pass these values as bound parameters instead, so that the test code follows the same data-access style expected in the product code.

Today the rostercalendar test ends with clsCommon.SQLUpdateCommand on a string that wraps roster in hand-written single quotes. Several other tests do the same for users, roster, auditdata, attendancesheet, audittrail, usertemplate, reportsetting and zone. The zone and reportsetting cases splice an int with no quotes at all. Quoting is therefore handled differently at each call site, and the value's type is never stated.

I plan to call the form of SQLUpdateCommand (and SQLDataTable, where a test reads back rows) that takes a Dictionary<string, object> of named values, with an @name placeholder in the text. First I need to confirm that this form exists and binds @-prefixed names on MySQL. That change lets the driver handle both string and int IDs, and a name can appear more than once in one statement, as the usertemplate insert needs. Each file needs the System.Collections.Generic using. Tests should still delete exactly the rows they created, and the assertions before cleanup should be left alone.